Each test boots the game in the same process, but state from earlier tests carries over: static fields such as scores, coins, collected specials and bonus flags keep whatever values the last test left. Booting should behave like a fresh process launch, with every game static back at its starting value, so tests stay independent whatever order they run in.

Right now Boot resets the engine with a new folder, clears only GameEnvironment.loaded, and runs the initializers. Every other mutable static in the game assembly survives between boots: counters like StageEnviroment.Coins, lists like Specials, singletons, bonus flags. New boss and pickup tests assert exact counts after a boot, so they would see leftovers from earlier tests. Resetting each field by hand would be endless and break whenever someone adds a static. A better approach is to snapshot every static field in the assembly once, on the first boot, and restore that snapshot on every later boot.

I skip generic type definitions, because their fields can't be read. I also skip const and readonly fields, since those can't be reassigned and are meant to be fixed anyway. The snapshot must not share mutable containers with the live state. So I clone arrays, and I rebuild generic collections through their copy constructor. Other reference objects are restored by reference. That is probably fine for singletons that start out null, but a mutable object set by an initializer could still leak state between boots, so it deserves a look. The first call has to take the snapshot before the initializers run. A test should fill StageEnviroment and its specials, reboot, and check that they are back at zero or empty.